The debug/status text for a building is misleading in two ways. Its district name does not match the name players see. Any production building that is neither manually paused nor blocked is reported as "producing", even when no production cycle is actually running. The text should show the real district name and tell actively producing buildings apart from idle ones.

The text built for a PCBuildingInstance appends the active function ID, the district, workforce details and a production state. The district comes from Cluster.ClusterName directly. The cluster also has GetClusterName(), which is probably the resolved or display name rather than a raw field, so I'll call that instead. I should confirm it never returns null for clustered buildings.

For production, the current chain is: IsManuallyPaused gives "paused", IsProductionPaused() gives "waiting", and everything else gives "producing". That last branch is wrong when nothing is queued or the cycle has stopped. I'll add a check on production.ProductionCycle.IsRunning() and report ", idle" when it returns false. The paused and waiting checks stay first so their meaning doesn't change. I need to check that ProductionCycle is always non-null on a production submodule. A test should cover all four states and confirm the reported district matches GetClusterName().